When an ODF spreadsheet has pictures in its page header or footer (background images set on the page layout's header and footer properties), those pictures do not survive conversion to Excel. The sheet's VML drawing has nothing to point at, and the image files never reach the package. For each sheet, the converter should produce the relationships part for that VML drawing. It should contain one image relationship per header or footer picture, and each picture file should be copied into xl/media. Ids must be predictable so the VML side can reference them.

Nothing in this converter currently produces a relationships part for the VML drawing that carries a sheet's header and footer pictures. The existing helpers write other parts directly to runtime.Output. SheetTable resolves a sheet by number, and ebKeyMatch_ActiveXData looks up a style by name. There is also the ao lookup, which takes a styles document and a name and, by the way I intend to use it, yields page layouts. So the pieces for walking from a sheet to its page layout already exist. What is missing is a template that follows that chain and emits the Relationships element.

The chain starts from the sheet's table element and reads its style attribute, which is probably table:style-name. I use that to find the table style, and the style gives a master page name. Next I scan styles.xml, loaded through GetDataSource, for the master page whose name matches. From that master page I take its page layout name, and through ao I reach the page layout. Inside the layout, every background-image descendant that has an href is one picture. If styles.xml cannot be loaded or the table lacks the style attribute, I still write an empty Relationships element. That keeps the part well-formed, and I avoid emitting nothing at all.

For each picture I write two things. One is a pzip:copy instruction that moves the source href into xl/media. The other is a Relationship of the image type, whose Target is the same file under ../media/. The file name is generate-id of the image node plus the part of the href after the first slash. Using the node id avoids collisions when two sheets or two headers use pictures with the same file name, and it keeps the name stable between the copy and the Relationship. I considered deriving names from the sheet number instead. However, a single page layout can be shared by several sheets, and the node id is already unique per picture.

The Id is picturePosition followed by a running count of pictures. I increment the counter only after confirming an href exists. That way, images without an href are skipped and the numbering stays dense and starts at 1. The count runs across all matched master pages and layouts for the sheet, not per layout. The number goes through XsltConvert so it formats the way XSLT number-to-string does, which gives a plain integer here. The VML drawing that references these ids has to use the same prefix and the same order. So whatever builds the VML shapes needs to walk the pictures in the same document order and with the same href filter, and I still need to check that.

Other places must change as well. Someone has to call this template with the right picturePosition and sheetNum when the sheet's VML drawing part is generated. The sheet's own relationships need to point at the VML drawing, and the content types probably need an entry for the copied image extensions. I will check each of those rather than assume they are already handled.

A test should convert a sheet whose page layout has a header picture and a footer picture. It should then assert that the VML drawing's rels contain two image relationships numbered 1 and 2 after the given prefix. It should also check that both targets exist under xl/media with matching names. Further cases to cover are a background-image without an href (no relationship and no gap in the numbering), a sheet with no table style (an empty Relationships), and two sheets sharing one page layout (names stay consistent and do not collide).